Finishing the last level of the game (level 2_2, "Concrete Jungle – Time to Say Gunite") has no test coverage for what happens next. There is no next level to go to, so the results screen must leave the player with a sensible way out. It should not error or unlock a non-existent truck. Continuing from it should return the player to the garage.

The results tests already cover ordinary level completion and progress surviving a restart. The final level is the edge case that lacks a test. After 2_2 there is no following level, so the "next" path on the results screen has nowhere to go. It probably also tries to unlock or reference truck data beyond what exists. I want a test that starts the level with the scene prefix plus "_2_2" and finishes it. The test should assert that the log contains no "ERROR" and that the title label reads the expected level name. It should also check that saved truck 2 is still locked (unlocked equals 0).

After clicking continue, the quit button should not exist. Clicking next should then load the garage scene. That is better than special-casing the results UI elsewhere, because the garage is already the hub a player returns to. The test needs to pin down the scene name, the missing quit button and the unlock state.